The tutorial tests drive the shop and the battle by calling internals directly. They invoke ShopSystem.ChangeItem and then UpdateMoneyText by hand, and they fire the gong-fa icon's onClick. A player never does either of these. They click an item icon in the shop window and they point-click a gong-fa in battle. The tests should take the same path a player takes: click the item icon, and click the battle gong-fa by its place in the actor's gong-fa holder. That way they pin down the wiring the game really uses, not just the methods behind it.

Right now the tutorial shop step sends "ShopSystem.ChangeItem {sword} 3 0" and then an explicit "ShopSystem.UpdateMoneyText". That skips whatever the item icon's click handler does and stitches the refresh in by hand. So if the icon's click is never hooked up to change the shop item, the test still passes. The battle loop finds a Transform named "GongFaIcon,102" under actorGongFaHolder[0], checks that its Button is interactable, and calls Button.onClick.Invoke. That also bypasses the pointer path. The interactable check decides whether a click even happens, rather than letting the real handler decide.

The setup code now registers a click on the ShopSystem and BookShopSystem itemIcon that routes to ChangeShopItem and ChangeShopBook. So I can address the icon the way the other tests in the suite do, as "ItemIcon,{id},3,0.Button.OnPointerClick". Because that click routes to ChangeShopItem, I expect it to refresh the money text too, so the explicit UpdateMoneyText goes away. I still need to confirm that ChangeShopItem really updates the money text. The enough-money assertion and the 13502 event check depend on it.

For the battle I look for a child named "BattleGongFa,102" and click through the full path "BattleSystem.actorGongFaHolder[0].BattleGongFa,102.GongFaIcon,102.Button.OnPointerClick". That makes the target unambiguous if several holders carry the same icon name. I drop the interactable pre-check. I still need to check that OnPointerClick on a non-interactable button does nothing, so a click during cooldown is harmless. The assertions stay the same: the not-enough-money message, item counts of 0 and 1 after the exchange, and the final mianEventDate[2] value. They should now fail if the icon wiring breaks.